The game controller has accumulated small bits of clutter that make it harder to read and easier to break. Two spawning routines each read the block's scale into a local vector they never use. Positions are built with a redundant "0 * y" term. The bomb is armed by casting the configured mode to int and comparing it against a bare 0, instead of naming the mode. One block check is stored in a throwaway boolean before being tested. The game should behave exactly as it does now, with this code made clearer and less fragile.

Right now NewSpawnAtTop and the initial spawning routine both assign blockObj's localScale to a local newSize, then read y and z from the same localScale. As far as these methods go, newSize is never used afterwards, so it is dead code that only adds a compiler warning. In NewSpawnAtTop the spawn position uses "0 * y + floorsReached * y" for the height, and the zero term contributes nothing. The comment above it already states the intended result, a block at height floorsReached times y, and the simplified expression matches that comment more directly.

The more meaningful part is in InitNewGame. It sets explodeOn only when (int)Core.Config.mode == 0 and otherwise uses -1. This depends on Boom being the first value of the gameMode enum. If someone reorders the enum, the bomb would quietly arm in the wrong mode. Comparing Core.Config.mode to gameMode.Boom states the intent and survives reordering. I am also updating the comment so it says "Boom mode" instead of "mode 0". The -1 sentinel and the rule that every explodeOn check needs it above zero stay as they are. The interface controller's setMode has the same int-cast habit: it stores the old mode as an int and compares ints. I am changing it to keep a gameMode and compare enum values directly, so both places treat the mode as a typed value. setMode still casts the incoming int parameter to gameMode, because the UI passes an int.

In the random block picker, blockCanMove is assigned and then tested right away. Putting blockAllowed(rndBlock) straight into the if condition changes nothing, since the value isn't used anywhere else in the shown code. I should still check the rest of that loop to be sure.

All of this is meant to keep behavior the same. A test should confirm that explodeOn is a future time only in Boom mode and -1 in every other mode. It should check that a block spawned on floor n sits at height n times y. It should also check that switching to a different mode through setMode still triggers RefreshInitialScene, while setting the same mode again does not.